The stage tests never cover stages 3, 4 and 5 when each is entered from the map as a player would enter it. Nothing checks that those stages load, can be played to their clear, go back to the map and unlock the next stage. A regression in any of them would slip through unnoticed.

The existing stage-play tests mostly start from a loaded game, as J7 does with LoadGame(2). No test goes through GameScene.ChangeScene for stages 3 to 5 and confirms the result. I want one test that loops over those three stages. Each pass resets the mouse button and clears Host.Shown, changes scene with fades and waits 1.2 seconds of engine time. It then sets the FriendManager's damageRate to 0 so the run cannot end in a loss, and holds a finger up and to the right of where the boss lunges. A loop keeps this to one test rather than three near-copies.

The test should check three things. The run must reach "scene: Map" within 50 seconds. The PlayerImage animator must fire the Clear trigger. PlayerData.LoadStage(stage + 1) must report Release, so each clear unlocks the next stage. Clearing Host.Shown on every pass matters, because otherwise the previous stage's map line would let the next wait pass at once. The finger position is a guess that the bosses' lunges in these stages miss it, and it still needs checking stage by stage.